In the networking test setup, player settings and the screen presenter are started by building a config file and calling both initializers directly. This copies startup logic that a screen test helper already has. The network tests should start them the same way as the screen tests, so that the two setups stay in step.

The network test setup builds a ConfigFile named "net.cfg" in a fresh HostProcess directory. It then calls ThreatComputerPlayerSettings.Initialize and ThreatComputerScreenPresenter.Initialize with a "Tests" log source before it wires up the console children. ScreenTests has a private StartPresenter that does the same kind of work on its own fresh "screen.cfg". So there are two copies of the startup sequence. If the plugin's startup order or the set of initializers changes, the two copies can drift apart. I will make StartPresenter internal and document it as starting player settings and the presenter the way the plugin does. The network setup will then call it, which lets me drop the BepInEx.Configuration import here.

The config file will now be named "screen.cfg" rather than "net.cfg". It still lives in a new directory, so nothing should collide. I need to check whether StartPresenter does anything beyond the two initializers that could affect the network tests. The existing network tests should pass unchanged and still find a working presenter on the console.